The comment above the `Run` helper in `SetupTests` explains why the test reads registry values from Mono's file instead of the registry API. That explanation has nothing to do with launching the installer, so it sits in the wrong place. A reader of the test that checks the uninstall key's values.xml does not see why it reads the file directly. The comment should sit where that choice is made.

Right now the comment on `Run` covers two things. It says the installer runs as a user starts it, with its own home and temp folder. It also says the process keeps its own copy of the registry keys it has read, so a key written by another process is read back from Mono's file. The second part does not describe `Run`. It explains why the assertions later read `.mono/registry/CurrentUser/.../velribex/values.xml` with `File.ReadAllText` rather than opening the key through the registry API. Someone who reads that assertion has no reason to scroll up to `Run` to find the reason.

I will cut the `Run` comment down to the home and temp folder sentence. I will put the registry explanation just above the `values` read, reworded to say that Mono holds the keys this process has read in memory. This only moves and rewords comments, so behaviour does not change and there is nothing new for a test to pin down. The existing assertions on the install path and `EstimatedSize` stay as they are.